In PlayerAttack, two local variable names make the code harder to read. The arrow launch path calls its ArrowScript `_as`, which looks like a placeholder and is close to a keyword. CanAttack stores the EnvironmentObject it hits in `ro`, but elsewhere in the class that kind of object is `eo`. Rename both so the names say what they hold. Behaviour must not change.

The arrow branch gets the ArrowScript from the arrow object and checks it. It then detaches the script's transform from its parent and calls LaunchTo with a damage callback. All of this goes through a local named `_as`. The underscore prefix suggests a field, and the name says nothing about what it holds. I'll call it `arrowScript`. In CanAttack, GetHitted<EnvironmentObject> returns a value that gets stored as `ro`. The method then returns whether it is non-null and IsHitable. The launch path already passes a hit environment object around as `eo`, so `ro` is inconsistent. I'll rename it `eo` as well.

Both variables are method locals. I need to check that `eo` does not clash with another identifier in CanAttack's scope, and it should be fine because the method body is short. The lambda passed to LaunchTo captures `weapon` and the supplied key, not the renamed local, so the closure is unaffected. This is a pure rename, and no other files need to change. There is no logic to test. It only has to compile, and the existing arrow attacks and CanAttack checks should behave exactly as before.